CAM passport sign-on through the headless browser script does not work. The JSON settings handed to the script reach it mangled whenever a value contains a backslash or a quote, and a Windows output-file path always contains backslashes. Application.aspx also gets the script's output and error lines on background threads, even though it writes them into its own response. Sign-on should work end to end: the script gets exactly the JSON it was sent, and the caller gets the script's lines on its own thread. A script that runs too long should still be killed and reported as a timeout.

Right now the method that runs the headless browser builds the command line from Quote(ScriptPath) and Quote(ScriptArgs). Besides wrapping the text in quotes, Quote does only one thing: it puts a backslash before each double quote. The Windows command-line parser has its own backslash rules. Backslashes count as literal unless they come right before a quote, and then they pair up. Serialized JSON already holds sequences like \" inside strings and \\ inside paths. After Quote, a \" turns into \\", which the parser reads as one backslash followed by the end of the quoted argument. A backslash at the very end of the text has the same problem with the closing quote. So the script gets broken JSON, and a wrong password and a broken command line look the same from outside.

The fix is a proper escape: put a backslash before each quote, and double every run of backslashes that comes right before a quote or before the end of the string. One regex replacement over runs of backslashes followed by a quote or the end does this. Quote will then just wrap the escaped text in quotes, and the script path uses it as before. ScriptArgs needs different treatment. Application.aspx writes its arguments already escaped for the command line, so escaping them again would break them in the opposite direction. I will therefore put ScriptArgs inside quotes as it is, and make each place that builds the JSON here escape it first: CAMPassportGet, and the default arguments in the other entry point. I considered making Quote idempotent instead, but a string cannot tell you whether it has already been escaped. A clear rule that ScriptArgs always arrives escaped is the only version that stays correct.

The second problem is threading. OutputDataReceived and ErrorDataReceived fire on thread-pool threads, and Application.aspx writes those lines to its HTTP response. I will read stdout synchronously on the calling thread and pass each line to the callback as it comes, so the output still streams. Stderr has to stay asynchronous, because reading both pipes synchronously can deadlock when the child fills the one nobody is reading. Its lines go into a locked list, and I replay them on the caller's thread after the process exits. The parameterless WaitForExit also waits for the async stderr reader to hit end of stream, so the list is complete before I replay it.

The synchronous read blocks, so a timed WaitForExit can no longer enforce the timeout. A System.Threading.Timer will do it instead. It starts with info.Timeout, or Infinite when the timeout is not positive. When it fires it sets a flag and kills the process. The kill closes stdout, which ends the read loop. The process may exit at the same moment the timer fires, so the kill goes inside a catch for InvalidOperationException. After the stderr lines are replayed, a set flag produces the same TimeoutException message as before. Replaying first means the caller still sees whatever the script printed.

Several things around this have to change as well. ESManager builds a fresh TM1Connection for CAMPassportGet, and it needs to carry HeadlessBrowserPath, plus CamNamespace in the dispatch-URI branch. Otherwise the configured browser and namespace never reach this code. That same branch should also store the passport it gets on tm1Connection. The managed config reader and writer need to round-trip AuthScript and HeadlessBrowserPath. The TM1Web handler in ESWebService builds its prefix from Host and ApplicationPath, which drops a non-default port and doubles the slash when the application sits at the root. It should use Authority and a trimmed path.

Tests should cover three things. A CAM passport login through a stub browser should succeed with the right password and then list the cubes. A wrong password should be refused and leave "Unable to get CAM passport" in the trace. Application.aspx should return the TM1Web page through the proxy, and say its parameters are missing when none are given. It would also be worth checking that JSON holding quotes, backslash paths and a trailing backslash arrives intact.